The designer test helper leaks state from one test into the next. Timers that wait to answer a modal dialog keep running after the test's window closes if that dialog never opens. XDG_DATA_HOME stays changed after the window is disposed. Disposing a window that is already closed fails. Each test should leave things as it found them.

Today DesignerWindow.Dispose always clears _bChangesMade, closes Main, pumps messages and disposes Main. If a test has already closed the main form, this acts on a disposed form and probably throws. The answer helper starts a Timer that polls Application.OpenForms for a visible modal form. It stops and disposes the timer only after it finds one. When the expected dialog never appears, the timer keeps ticking on the UI thread. It could then answer some later test's dialog. XDG_DATA_HOME is probably changed elsewhere in the helper and never put back.

My plan is to keep a static list of pending timers. A timer leaves the list when it answers, and Dispose disposes whatever is still in it. The list is static because a timer is created without an instance. I capture XDG_DATA_HOME when the field initializes and restore it in Dispose. I guard the close path with Main.IsDisposed. Restoring a null value clears the variable, which is what I want. A test should close the window early, queue an answer for a dialog that never comes, and check that a following test neither crashes nor gets a stray answer.